When a PVP invasion duel starts, the rim highlight on the player and enemy is taken from the scene's current, changeable rim color, so it can differ depending on what other code has set it to. The duel should always get the same standard rim tint.

In the duel setup of DominionInvasion, the speeds of both animators are zeroed. Then both combatants get colRim set to SceneState.rimColor * 0.85f and SetRim is applied. Other code can probably change rimColor while the game runs, so the duel highlight depends on whatever value happens to be there when the setup runs. I want this to read from a fixed default on SceneState instead. That way the 0.85 scaling always starts from the same base. I keep the 0.85 factor and the SetRim calls as they are. The setup still runs once, because the flag is cleared before the dialog opens.

SceneState needs a DEFAULT_RIM_COLOR constant or readonly value that equals the value rimColor normally starts with. I still need to check whether rimColor stays as a live field or becomes derived from that default, and update other callers to match. A test should set rimColor to some other value, start the duel, and check that both colRim values equal the default times 0.85.